The character that the game host builds for play and tests cannot show wounds. Its body parts take damage, but the character has no wound display: nothing is set up to react when a particular part is hit, so a leg shot leaves no visible trace on the leg. The wound display itself is also being reduced to one wound per body part, shown on the first hit. The built character should have a hidden wound on each body part (body, head, both hands, both legs) that becomes visible when that part is hit. Art is not needed; a blank placeholder is enough.

Today `BodyPart` adds a `BodyPartController` with its type and damage multiplier to a bone. For every bone except the body it also adds a `HingeJoint2D` connected to the body's rigidbody. It returns nothing. The root then gets poses, ragdoll, `CharacterHealth`, animation and so on, but no `CharacterDamageManager`. Whatever code hands a hit body part to the damage manager therefore finds no manager on this character. I probably need to check how that caller looks the manager up and confirm it tolerates the manager being there now. Health already drops on a leg shot, so only the visual part is missing.

The manager now takes a list of `BodyPartDamage` entries, each holding one `BodyPartController` and one wound object. I need to build that list while the bones are being set up. The simplest way is to have `BodyPart` keep the controller that `Make.Add` returns, create the wound, and return the finished entry. The builder then adds each result to a list and passes the list to the manager. I could instead collect the controllers afterwards with `GetComponentsInChildren<BodyPartController>`, but that needs a second pass. It would also separate each controller from the wound made for its bone. Returning the entry from the place that creates both keeps them paired.

The wound is an empty child object of the bone, made with `Make.Object`. It is the placeholder the task allows, and I will note that in a comment above `BodyPart`. It has to start inactive. The simplified manager no longer hides anything in `Awake`, and `ApplyDamageToBodyPart` only calls `SetActive(true)` on the matching entry's wound. It also no longer checks for a null body part or a missing wound, so every entry must carry a non-null wound. Creating the wound inside `BodyPart` guarantees that for all six parts. Each hand and leg gets its own entry through the loops, so a hit on one leg shows only that leg's wound. The manager must be added after all the bones are built so the list is complete. Placing it right after `CharacterHealth` does that.

I do not expect anything else in this file to change. The collider boxes, joints and the bounds trigger stay as they are. `BodyPart` just gains a return value, which the builder now always uses.

The test should pin down the visible result of the existing leg shot. After health drops, exactly one active object named like the wound should exist under the enemy, and its parent should be a leg bone. `GetComponentsInChildren<Transform>()` skips inactive objects by default, so using `Single` there checks two things at once. The hit leg's wound is shown, and every other part's wound, including the other leg's, is still hidden.